The export currently includes every operation line that has a unit mapping, even when the operation or the individual line is marked with the #неучитывать tag. Tagged records should be left out of the export, just as they are excluded elsewhere, so exported totals match what users expect.

Right now the export in СлужбаВыгрузки joins operations with their lines and projects Ид, Вид, СтатьяИд, Сумма, Дата and both notes: the operation's Примечание and the line's ПримечаниеСтроки. It then keeps only rows whose Ид has an entry in единицы. The notes are projected but never looked at, so a row tagged #неучитывать still gets exported. The comment above the filter also says only the единицы check applies.

I'll add a second condition to the same in-memory Where, after ToList, and pass both notes to a helper. I want one shared place, НеУчитывать.Строка, that understands the tag. Then the export and other consumers agree on what counts as tagged, and I avoid a string Contains inline here. The helper probably needs creating or extending elsewhere. It should handle either note being null and match the tag on either the operation or the line.

I'll update the comment to name the tag. Tests should cover four cases: tag on the operation note, tag on the line note, no tag, and null notes. Rows without a unit mapping should still be dropped.